The test helper that answers message boxes only handles message dialogs. Tests that drive flows opening other modal forms, such as confirmation or selection windows, hang or cannot act on them. Tests need a way to press buttons on those forms, once per form, so these flows can be covered.

Right now `Dialogos` polls with a 50 ms `Reloj` timer and walks the open forms. When a form looks like a message box, it records the form's text and string fields in `Mensajes` and sets `Forma.DialogResult` to the fixed `Respuesta`. Any other modal form is ignored, so a test that triggers one stalls, because nothing closes it. A fixed answer cannot cover these forms, since each one needs its own controls set and its own buttons pressed. So I'll add a public `AlMostrar` callback of type `Action(Of Form)` that the test supplies. It only runs when the form is `Modal` and is not a message box.

The timer fires again and again while the form stays open. If I did nothing, the callback would run on every tick and could press buttons over and over. I'll keep a `Vistos` list and call the callback once per form instance. A test should pin down that an unrelated modal form receives the callback exactly once, and that message boxes still get `Respuesta` as they do now.